In the updater-locating code of AutoUpdaterServisi, the two flags that record whether an updater .exe or .dll exists in the install folder are named as if they meant "shared" (exeOrtak, dllOrtak). That misleads anyone reading the self-contained install check. They should be named for what they hold, which is presence. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names.

Right now the method lists files matching "VelnoZo.Guncelleyici.*" in kurulumKlasoru. It sets exeOrtak when any match ends in ".exe" and dllOrtak when any ends in ".dll", comparing case-insensitively. If neither is true it throws GuncellemeHatasi saying the updater is missing. If hostfxr.dll exists and a dll updater is present, it throws the "eski biçimde" error. "Ortak" suggests something shared or common, but these booleans only answer "is there one?". So exeVar and dllVar fit the meaning, and they match the Turkish naming used elsewhere.

This is a pure rename. The EndsWith checks, the both-negated and condition, the hostfxr.dll test and both messages stay as they are. The two names are locals, so nothing outside this method refers to them. The same pass renames vague locals in other files, such as yol to abone and bina to olusturucu. No new test is needed. The existing tests for the missing-updater and self-contained-with-dll cases should still pass as they are, and that confirms behaviour did not change.